Opening the in-game console should pause the live run and closing it should let the run go on. Today, gameplay keeps running while someone types a command, so enemies and timers advance underneath. The console test should also start a real run and check this freeze.

Today the backquote test only checks that the console opens and closes, that its log lines appear, and that a typed line runs on Enter. The run may keep ticking the whole time, and nothing checks that. I want the console overlay to freeze the live run for as long as it is open. The tests can already read a "frozen" flag in the run state, so the test can use that flag directly. There is no need to infer the freeze from player positions or timers.

The test first needs an actual run, so it calls Runs.Start(400) before the "vulnerable" call. Once "Console: opened" is logged, frozen must be true. After the second BackQuote, when ConsoleOverlay.Open is false, frozen must be false. The overlay's open and close paths probably need a look so that they set and clear the hold. Any other close paths, such as Escape, should release it too.